The internal class for menu separators and gallery titles in the Ribbon menus has an opaque name, JNSDN, so code that creates separators or measures their height is hard to read and maintain. Give it a descriptive name everywhere it is used, with no change in behaviour.

Several places use JNSDN. The popup menu's item factory builds one for CommandType.Separator, and the item-height routine casts to it to call GetHeight(this.Font). The control-box panel builder and the gallery menu do the same, and the gallery menu also wraps GalleryTitle items in it. The name says nothing about what the class is, so I am renaming it to MenuSeparatorItem. That fits its role as a LayoutItem drawn as a separator or titled header, and it matches the nearby MenuContainerControlItem. The sibling check on JNSCU, which returns 2, is also unclear, but I am leaving it alone to keep this change narrow.

The rename has to cover the class declaration, its constructor, and every construction and cast across the files. Anything missed will not compile, so a clean build is the main check. Existing menu and gallery layout tests should still pass unchanged. In particular, separator heights and gallery title rendering should stay the same.